The formula-parsing code in the bill-of-materials area is hard to follow because its working variables have generic placeholder names. The string that collects the variant, option and quantity substitutions is called "text2", and the loop variable that walks the "!" matches is "obj2". A reader cannot tell from the names what each one holds. I'd like these given names that say what they are, so the substitution steps and the "!" check read clearly. This is for readability only. Every formula must evaluate exactly as it does today, and any formula that passes or fails the check today must still do so.

The method that prepares a formula for mXparser does several things in order. It drops the first character, on the assumption that this is the leading "=". It turns Italian decimals into English ones and lowercases the result. It replaces each of the tags {V01}–{V05} and {O01}–{O20} whose code is non-null. It writes {QtaPadre} and {Qta} as F8 invariant-culture numbers. It turns quoted text codes into runs of ASCII codes. Last, it maps or/and to || and &&. All of this accumulates in one local called text2, next to text, which holds the stripped input. Nothing in the name "text2" says that it is the formula being built up for parsing. Someone reading the roughly twenty-five near-identical substitution blocks has to keep that in their head.

I am renaming text2 to parseFormula. The choice is not arbitrary. CheckTagNotManaged, just below, already takes a parameter called parseFormula. That method probably receives this same prepared string, so giving the local the same name ties the two together for a reader. I am keeping text for the stripped input, because it is only used once before being converted. Alternatives such as formulaLower or result would describe one stage of the string rather than its role, and it changes several times along the way.

In CheckTagNotManaged, the foreach over Regex.Matches uses obj2 as its iteration variable and casts it to Match straight away. I am renaming it to obj. Before I do that, I need to confirm that nothing else in that method already declares a local called obj. C# rejects a foreach variable that shadows a local in an enclosing scope, so the compiler will report a clash if there is one. The cast and the "!" logic stay as they are. That logic scans every match of "(!?)", including the empty ones, and accepts a "!" only if the next character is "=". A "!" at the very end of the formula is still rejected, because of the `Length <= Index + 1` check.

This is a pure rename, so behaviour must not move at all. Every use has to change together. That includes the ref arguments to ParseStringVarianteOpzione, the Replace reassignments for the quantities and for or/and, the ConvertStringToNumer call, and the return statement. If I miss one ref argument, that one would simply fail to compile, because no local called text2 is left. I am not changing the order of the steps or the strings being replaced, including the uppercase "OR"/"AND" replacements. Whether those still do anything after lowercasing is a separate question, and I leave it out of this pass.

The same kind of tidying is going on in other files at the same time: numbered or misspelled locals get descriptive names, and temporaries that are returned straight away are folded into the return. Those changes are independent of this file. The common rule is that no call arguments and no SQL text change, only the names that hold them.

For tests, the useful thing is to pin down the output of the preparation method on representative formulas, so the rename is shown to change nothing. The cases worth covering are these. A formula where some variant codes are null, so those tags stay untouched. {QtaPadre} with 2.5 must become 2.50000000. A quoted 'ab' must become 9798. An "or"/"and" expression must come out as ||/&&. For CheckTagNotManaged, the tests should confirm that "!=" passes, that a lone "!" in the middle fails, and that a trailing "!" fails.